Under Mono on Linux, the tarot window breaks when the Polish deck is chosen. Card images for the significator, the layout card and the partner card, in upright and reversed forms, do not load, because the file paths use Windows-style separators. The window also becomes an MDI child of the main form only during Load, and under Mono that recreates the window. After the form is closed, it can still get messages meant for the old window. The tarot window should load its pictures and open and close cleanly on Mono, and behave the same as before on Windows.

Today `Tarot_Load` first sets `MdiParent = frmEzo` and then resets the session state. Setting `MdiParent` at that point means the form's window already exists, so WinForms has to tear it down and recreate it as an MDI child. On Windows that is harmless. Under Mono the closed form keeps getting messages addressed to the discarded window. `frmSygni0a` has the same problem, and I am fixing it by setting `MdiParent` in a constructor right after `InitializeComponent()`, before any handle exists. For `frmTarot` I take the assignment out of `Tarot_Load` and put it in the same early place. Because `frmTarot` is a partial class, I still need to check which part holds or gets the constructor, so that the parent is set exactly once and no later than before the handle is created.

The other fault is the image paths. When `taliaTarota = "P"`, every card picture is built as `StartupPath() & "\Tarot\Arkan" & ... & ".jpg"`, with a reversed variant ending in `"o.jpg"`. On Linux a backslash is an ordinary filename character, not a separator, so the `Bitmap` constructor looks for a file literally named with backslashes in it and fails. In this file the affected branches are the `sygn`, `sygk` and `sygp` blocks for the significator, `imgUkład` and the partner image. The same pattern appears in the shuffle drawing code (`Rewerso.jpg`), in the card-picking code, and in `frmSygni0a`, and I change all of them together so the Polish deck works everywhere, not just in one place.

I use forward slashes instead of `Path.Combine` or `DirectorySeparatorChar`. The .NET file APIs on Windows accept `/` as a separator, and Mono accepts it natively. So a one-character swap in each literal fixes both platforms with no restructuring of these long expressions. `Path.Combine` would also work, but the file name is built from pieces, including `Microsoft.VisualBasic.Right(Str(...), 2)`. Rewriting every call would add noise and risk breaking that naming logic.

The naming logic itself must not change. `Str` gives a leading space for non-negative numbers, so index 4 gives "Arkan 4.jpg" and index 12 gives "Arkan12.jpg". The `Abs(...) - 1` offset for reversed cards stays as it is, and so does the `"o.jpg"` suffix. Only the separator changes. One thing still needs a look: Linux file names are case-sensitive, so the `Tarot` folder and the `Arkan`/`Rewerso` files on disk must match this casing exactly. I also leave untouched a quirk in the partner branches, where the non-Polish case writes to `imgSygnifikator` rather than `imgPartner`, since that is outside this fix.

The non-Polish paths go through `bitmapR` and `bitmapRo` and do not touch the filesystem here, so they are unaffected. How those arrays are filled may involve paths of their own, and I should check that code for the same backslash issue.

A test should run under Mono with the Polish deck and cover upright and reversed significator, layout and partner cards, plus a one-digit and a two-digit index. Each should load its image without an exception. A second check should open and close the tarot window repeatedly and confirm it is a child of `frmEzo` with no errors from stale window messages after closing. The same run on Windows should show unchanged behaviour.